The P2 test for the stock order page's "get customer details" button posts a hardcoded customer id and name. It never exercises the customer lookup that a user actually goes through. The test should pick the customer the way the page does, so a broken lookup fails it.

Today P2_getcustdetails_loads_the_picked_customer opens the page with "11~R~True" and posts btngetcustdetails with hfcustid set to "1003" and txtcustomername set to "Lakshmi Medical Stores". It then checks the company, salesman, address and area labels. Those two values are typed into the test, so the test would still pass if GetCustomerData returned nothing, or returned a code in another shape. In the browser, the customer box's script calls GetCustomerData with the page's loginuseraccesscompany and writes the picked code into hfcustid.

I will take loginuseraccesscompany from the rendered page HTML with a regex. I then call Site.Asmx("GetCustomerData") with username "Lakshmi" and empty custype and loginid. I assert a single result and split it on '|', expecting the code first and the name second. Those two parts go into the post. Assert.Single pins down that the search finds exactly one match. The existing label assertions stay as they are.